Photon connection attempts report success even when they fail. A failed join-or-create ends in the "room created" state, a failed reconnect still ends in "room joined", and every attempt is marked finished as successful. The reconnect loop also keeps going after a successful login. Listeners of connection changes need the true outcome so the UI and retry logic can react to real failures.

Right now FinishAttempt ignores its success argument and always calls attempt.Finish(true). So every attempt that reaches OnConnectionChange looks successful, whatever JoinOrCreateRoom or DoReconnect returned. On top of that, the join path maps a false result to DescriptiveConnectionState.RoomCreated, which is not a failure state at all. The reconnect path sets RoomJoined without looking at connect. The fix is to pass success through to Finish and, in both places, pick Fail when the operation returned false. I keep the states themselves and just choose the correct one. I am not adding a separate failure callback, because subscribers already read the attempt's state. FinishAttempt itself still returns true either way, and I leave that as it is.

In the reconnect loop around line 612, a failed login sets Fail and returns false if SetAttemptState refuses. A successful login does nothing special, so control falls through to setting ReconnectingServices and whatever comes after it, probably another pass. I add an explicit break on loggedIn.succeed so a successful login leaves the loop. I still need to check what follows the loop so that the success path returns true. Tests should pin down four things. A failed join ends in Fail with a finished, unsuccessful attempt. A failed reconnect ends in Fail. A successful reconnect ends in RoomJoined. A successful login stops retrying.